The tool code still refers to the Brivelin.* namespaces, but the libraries now live under Torvolio.*. ToolPlaceOptionsControl's imports, its own namespace and its designer code no longer line up with the rest of the codebase. The control should compile against and belong to the Torvolio namespaces, just like its sibling tool controls.

ToolPlaceOptionsControl imports Brivelin.CyMath, Brivelin.PrilaZo, Brivelin.CyGUI.Controls, Brivelin.CyCore.Collections and Brivelin.PrilaZo.Configuration, and it declares itself in Brivelin.CyCore.Tools. InitializeComponent also builds CtlAngle and CtlAngleStep with the fully qualified Brivelin.CyGUI.Controls.NumericEditor. The neighbouring tool controls, cursors and MeasureTool are moving to Torvolio.*, so references that stay on Brivelin here would probably fail to resolve. The class would also end up in a different namespace from the other tools that reference it.

The fix is a straight prefix swap. The same namespaces keep the same order, and the System usings stay untouched. I also change the fully qualified names in the designer code instead of shortening them, because the designer regenerates that form and plain textual consistency is the safest choice. The sibling files also carry API renames such as WithDone to IsDoneByEnter, NotDone to GoOn, and WorldLength to Length. This control's body still needs a check for those before I count it as done. No behaviour should change, so a clean build is the main thing to confirm. After that, I open the control in the designer to make sure the resources still load under the new type name.